The Cake, Chicken, Juice and PopCorn level tests each repeat the same level-complete checks: panel, saved coins, panel labels, saved progress string, and level 2 unlocking. They are written in slightly different styles. I want one shared check so the four shops are verified identically and stay in step.

Each of the four tests ends with roughly nine assertions. Cake and Chicken compare the coin, score, level and coin labels as one array and run 0.4 s before checking `targetMngr.btns[1]` and `locks[1]`. Juice and PopCorn assert each label separately and read the buttons through a local `tm` after their own 0.4 s run. The checks are the same apart from the PlayerPrefs key ("Cake", "Chicken", "Juice", "PopCorn"). So I'll move them into a static helper in `LevelKit` that takes the level and that key. The per-test target checks (`InRange`, `50 * served`, `>= 350`) stay at the call sites.

The level classes share field names but no common type, so the helper takes `dynamic`, like the rest of `LevelKit`. That needs care: I cast `level.target` to int for the PlayerPrefs comparison, and I build the label array as `new string[]`, because an implicitly typed array of dynamic elements would not compare cleanly with the expected strings. Juice and PopCorn now get an extra 0.4 s run, and they read `level.targetMngr` instead of `tm`. I still need to confirm that `tm` is that same manager and that the extra time changes nothing. The call sites also need `LevelKit` members in scope, probably through a static using.